The painter_109_C3 component is cluttered with redundant casts that make the painting code harder to read. Local counters are declared as `(int) 0`. Raycast texture coordinates are wrapped in an explicit `Vector2` cast. Defaulted hit structs are cast back to `RaycastHit`. None of these casts change anything, but they obscure the actual logic in the already long raycast and UV-to-pixel paths. I want these spots simplified so the code reads naturally. Painting behaviour must stay exactly the same in normal and tutorial mode, for both single-hit and multi-hit painting.

Throughout painter_109_C3 there are casts that restate the type a value already has. The loop counter `i` is declared with `var i = (int) 0;`, and a plain `0` literal already infers as int. `hit.textureCoord`, `model.textureCoord` and `model2.textureCoord` are assigned to `pixelUV` through `((Vector2)(...))`. Since `pixelUV` is then scaled by texture width and height, it is probably already a Vector2 field and textureCoord is already that type, so the cast is an identity. I should confirm the field's declared type to be sure. The `model` and `model2` locals are built as `((RaycastHit)default(RaycastHit))`, which is just `default(RaycastHit)` said twice.

The fix is to drop each redundant cast and leave everything else untouched. I could go further and also strip the `(Texture2D)` casts on `material.mainTexture`, or the doubled parentheses around conditions like `(i == 0)`. The Texture2D casts are real downcasts from Texture, though, so they must stay. The extra parentheses are harmless, and touching them would widen the change without need. I'm keeping the scope to casts that are provably no-ops, so nothing can differ in behaviour. With `var`, removing the cast must not change the inferred type: `0` stays int, `default(RaycastHit)` stays RaycastHit, and assigning a Vector2 to a Vector2 field is unchanged.

No other files need to change. The only risk is a type mismatch, which the compiler would catch. If `pixelUV` turned out not to be a Vector2, the implicit assignment would either fail to compile or silently pick up a Unity implicit conversion, so I'll check its declaration before relying on this. For testing, a quick paint in the editor is enough. That means one stroke on a single plane, one with several `obj_LinkPaintPlanes`, and one in tutorial mode following DrawFinger, with the pixel positions computed from UV expected to match earlier results.